The adjustment simulator answers read requests ("[SGW]LR_…") but never recognizes "[SGW]CR_…" requests, so the simulated CR flow stalls after the initial handshake. CR requests should be handled the same way LR requests already are, so both paths can be exercised.

The handshake branch answers both "[SGW]L_OK" and the CR counterpart with "[SGW]{cmd}_0_{bytes}", where cmd is "LR" or "CR". The next branch, though, only fires for "[SGW]LR_" or "[AutoAuth]CR_". The "[AutoAuth]" prefix looks like a copy slip. Inside that branch cmd is still derived from "[SGW]LR_" and otherwise falls back to "CR", so the body already expects a CR variant carrying the SGW prefix. An incoming "[SGW]CR_…" therefore matches neither condition and gets no reply.

The fix is to change the second operand to "[SGW]CR_" so the guard matches the prefix the simulator itself advertised. The body doesn't need touching, since the cmd selection and the later Args.Split('_') handling are probably the same for both. I still want to check whether anything deliberately sends "[AutoAuth]CR_" to this handler. A test should send "[SGW]CR_…" and assert that a CR-prefixed response comes back, and confirm that LR behaves as before.